The timed-death achievement misfires in two ways. After a level reload, each death is counted twice. A death well past the window, such as 110 seconds in, still counts as 50. Each death should count once, measured on true elapsed seconds since start.

Every time the setup runs, it stamps `achieve.beginTime` and adds `achieve.Test` to `death.DeathEvent`. When the tracker object survives a reload, the handler is added again, so one death calls `Test` twice and `current` climbs twice as fast toward the check for 2. Removing the handler just before adding it keeps exactly one subscription. In C#, removing a handler that was never added does nothing, so a first run is unaffected. I prefer this to an "already subscribed" flag, which would be more state to keep in step with reloads.

The time check compares `timeSpan.Seconds`, which is only the seconds part of the span and wraps every minute. A death at 1:50 therefore reads as 50. I switch the comparison to `(int)timeSpan.TotalSeconds` on both bounds, keeping them exclusive and keeping the whole-second truncation the comment describes. Tests should pin three things: one death after a reload increments `current` once, a death at 110 seconds is rejected, and one at 50.x seconds passes.